The dirty-status checker that tells a project whether its working folder changed since the last baseline works correctly, but its source is hard to read. Its loop variables are called `item`, `item2` and `item3`, it imports its own namespace, and its fields are declared empty and only filled in a separate constructor at the bottom of the class. The same kind of noise runs through the project data store and the version converters. I want the class to read as plainly as its intent, so the next person can follow it easily, with no change at all to how dirtiness is detected.

The checker keeps a baseline of the working folder: a moment in time, a list of files, each file's size and an MD5 hash per file. When asked whether the folder is dirty, it returns early on a known-dirty flag. Otherwise it lists the folder once, then checks in order: any write time after the baseline, any file added or missing compared with the baseline list, any size that differs, and finally any hash that differs. Each of these sets `knownDirty`. The logic is sound. The problem is only readability. The loop variables carry no meaning, the same file list is walked under three different names, and the reader has to scroll to a constructor at the end to learn that the fields are never null.

I'll rename every loop variable over working files to `file`, including the ones in `StoreBaselineFileSizes` and `StoreBaselineFileHashes`. The three loops in the dirty check are siblings rather than nested, so reusing `file` in each of them compiles. The `using` block around the hash loop nests inside the method, not inside another loop. `file` differs from the `File` class only by case, so the calls to `File.GetLastWriteTime` still resolve. Newer C# treats `file` as a contextual keyword only as a type modifier, so it works as a local name.

For the fields, I'll move the empty values into initializers on the declarations and delete the explicit constructor. This sets `workingFolder` to "", `baselineFileList` to an empty sequence, and both dictionaries to new empty instances. Initializers run before any constructor body, and the compiler still provides a public parameterless constructor, so callers that do `new DirtyStatusChecker()` see exactly the same object. I considered keeping the constructor and only tidying it. But with nothing else in it, the initializers put each default next to its declaration, which is where a reader looks. The `using Telvovel.velraLor;` inside the file that declares that same namespace does nothing, so it goes.

The same cleanup belongs in the neighbouring files. `ProjectDataStore` spells out `global::...Exceptions.IllegalOperationException` each time. A `using` for the exceptions namespace lets it say `IllegalOperationException`. Its catch variables named `value` become `ex`. The `.prior` path held in `text` becomes `priorFilespec`. The `newFilespec` that is assigned "" and then immediately overwritten is declared at its real assignment instead. In `VersionConverters`, the explicit lambda parameter types can go, and `enumerable` becomes `matches`. I'm leaving the checks themselves, including the set comparisons in the dirty check, exactly as they are, to keep this purely cosmetic.

Because nothing should change in behavior, the useful tests are ones that pin the current detection order. A fresh checker reports clean before any baseline is taken. After `ResetBaseline` on an untouched folder it reports clean. Touching a file's write time, adding a file, deleting a file, or changing a file's size each report dirty. `SetDirtyTrue` makes it report dirty regardless of the folder. Those should pass unchanged before and after the rename.